At the largest text size, the instruments panel on the flight display stops fitting. The direction indicator tile grows past the panel, and the side view below the tiles gets pushed down to little or no height. When the text size is changed during a flight, the rebuilt side view also comes up empty until new data arrives.

Every tile and the side view should stay inside the panel at any text size. The direction indicator should stay square, the side view should keep a usable strip, and a side view rebuilt in flight should show the results already worked out.

Today LayoutInstruments sizes each host with GetRequiredSize and places the tiles in rows, wrapping when a tile would pass the right edge. The only limit it applies is to cap a tile's width at the panel width. Height is never capped. The side view then gets whatever is left, floored at zero by Math.Max. At a large text multiplier the direction indicator asks for more than the panel holds. Its width gets cut, so it is no longer square, and its height runs past the bottom. The rows can end below the panel, and the side view collapses to nothing.

Cutting width and height separately would fit the panel but still distort the tile's shape. Scaling every tile by one factor would shrink the small ones needlessly. Instead I want a limit on the longest side of any tile. A tile whose longest side is over the limit shrinks both sides by the same ratio, and the others stay as measured. I'll split the layout into a static helper that places the tiles under a given limit and reports where the last row ends. LayoutInstruments measures all sizes once, then calls the helper. The limit starts at the smaller of the panel's width and height. If the rows end below the allowed bottom, the limit drops by the overshoot and the layout is redone. A shrunk tile can change how the rows wrap, so one pass isn't guaranteed, and I repeat until it fits or the limit reaches 1. That floor at 1 is what guarantees the loop ends.

The allowed bottom keeps room for the side view when there is one: 10 pixels plus a margin above the panel bottom. With no side view, the tiles may use the full height. The side view's top becomes the rows' end plus the margin, so when the layout fits, its height is at least 10. Bounds are still assigned only when they differ, to avoid needless relayout. Integer division in the scaling rounds down, which errs toward fitting.

A second problem is separate. Probably the side view is the control built in the mapping constructor. When the font change rebuilds it in flight, it only fills its results on the next data-changed event. That constructor should call its own data-changed handler once so it starts with the current results. I still need to check that calling the handler there is harmless when no data exists yet.

The test should start the simulator and wait until the side view has results. It then sets FontSizeMultiplier to 1.5 with track and wind shown. It should check that the side view still has results, that there are eight hosts, and that every tile and the side view lies within the panel with both sides over 10. Finally, it should check that the HsiInstrument host's width equals its height.